Several test classes each carry their own private copy of the same helpers: a reflective field reader, a loop that runs game frames until a condition holds or a timeout passes, and a reader of the shown message-box notices with word-wrapped text rejoined onto one line. The copies have already drifted, since one also reads properties and another doesn't. The tests should share one version of each helper, so fixes and behaviour stay consistent across test classes.

In this test class, Get walks o's type and its base types looking only for a declared field, and throws MissingFieldException if none matches. FramesUntil calls TestGame.Frame until done returns true or the given seconds pass, defaulting to 20. Notices takes every MessageBox screen, reads its _message through Get, and collapses whitespace so word-wrapped text compares as one line. Another test class has nearly the same code, except its Get also checks properties and throws MissingMemberException, and a third has its own FramesUntil. I'll move the helpers into TestGame, which already owns Frame. There I'll keep the version that reads fields and properties, because it is the more general one.

I'll keep the local wrappers as one-line forwards so the call sites inside each test don't change. The seconds default of 20 moves into TestGame.FramesUntil, and the other class's single-argument wrapper gets it from there. With Notices moved out, the MessageBox alias here can go. The one visible change in behaviour is that Get here now also finds properties and throws MissingMemberException. MissingFieldException derives from MissingMemberException, so any catch of the broader type still works. Even so, I should check that nothing catches MissingFieldException in particular. A test of the shared helpers should pin down that Get reads a private field declared on a base type, and also a property. It should check that FramesUntil returns false once the time runs out. It should also check that Notices returns wrapped message text on one line with single spaces.